The save-changes dialog still refers to the old "use default" member of TriState. TriState now uses True, False and Default, and the rest of the form-change logic is being moved onto those names. The dialog should do the same.

When the state is Default, it must still list every changed form, whatever its close-on-disconnect setting. It must also stay in agreement with the check that decides whether any forms have changed.

Right now the dialog builds its list from the forms returned by _MngRef.GetForms<IdeForm>(_Options). A form qualifies if _State is TriState.TriStateUseDefault. It also qualifies if _State is True and the form has CloseOnDisconnect, or if _State is False and the form does not. It then keeps only forms that are Changed and have non-empty Text, strips one trailing asterisk from the caption, and creates a list item with the form's image key. HasFormsChanged now reads False as "stays open", True as "closes on disconnect" and Default as "every changed form", and the tri-state aggregation code now returns Default where it used to return Intermediate. So TriStateUseDefault is the one spelling left in this filter, and it probably no longer compiles against the enum.

I only swap that comparison to TriState.Default and leave the rest of the query alone, because the True and False branches already match HasFormsChanged. The point is that ShowSaveChanges never pops up with an empty list for a state that HasFormsChanged reports as having changes, unless every such changed form has empty Text. Any other state value still selects nothing, as before. Other uses of the old member names elsewhere still need a look. A test should check, for True, False and Default, that the listed forms are exactly the changed ones HasFormsChanged counts, and that captions lose a single trailing asterisk.